Code that resolves image URLs for media items calls the lookup helper in mixed styles: as a member-style call on the item in some places and as a static call on MediaUtil in others. Callers should use one explicit form, always passing the item and the desired size, without changing which URL gets picked.

Right now the comment screen calls GetBestUrlForCurrentContextAndDesiredSize directly on each MediaItem. For the gallery popup it asks for MediaItemSize.Large with the extra flag set to true. For the reorder list of existing comment images it asks for MediaItemSize.Small. Elsewhere the same helper is already called statically through MediaUtil, in one spot with the full namespace. I want a single form: the media item and the size passed explicitly to MediaUtil, probably so the helper no longer has to work as an extension. Its size argument will probably also stop being optional, which is why the participant-picture call gains an explicit default. Existing calls should be rewritten, not wrapped in a new shim, so that only one entry point stays.

The ReorderImage constructor is probably also getting a fourth parameter. For images that already exist (ImageKind.OLD) there is nothing to pass, so I give null. I still need to check what that slot means for new images. Behaviour should stay the same: the static call takes the same arguments, and the IsImageVisible branch in the feed code takes the item to be non-null whenever it is true. A test should confirm that the resolved URLs are unchanged for each size and flag, and that old reorder images are built with null in the new slot.